The "Copiar sensibilidad" button is meant to copy only the sensitivity number. When the displayed result has the " *" marker that Format adds, the asterisk ends up in the clipboard. Pasting it into a game config then yields an invalid value. Copy should give a clean number.

Right now the copy handler takes _resultText.Text, removes "%" and trims the result. Format can append a " *" marker to the result, and nothing strips it. The existing comment even says any suffix or " *" marker stays in the copied text. So a marked result copies as something like "1.23 *", and that is not a usable sensitivity value. I want the copied string to be just the number.

The smallest fix is to also strip "*" before the trim. Trim runs last, so the space before the marker goes away with it. Re-computing the raw value instead of reading the label text would be cleaner, but it means the handler has to know how Format produces that text. I'll leave that for another time. Format may add other suffixes, and those still need a look because this fix won't catch them. I'll also update the comment so it describes the new behaviour. A test should check that both a plain result and an asterisk-marked result copy as a bare number with no spaces.